In scene 6 the badge panel lays all 18 badge slots on one panel: two rows of nine, 100 units apart. The real game shows them as two pages of nine, a 3×3 grid per page. The player turns pages with a swipe, and two bullets under the grid mark the current page. The example should behave the same way, so that tests can swipe between badges 1–9 and 10–18 and find each slot under its page.

The theme code also needs handles on the panel's background, its title and its description. Without them it cannot restyle the panel.

Today the badge panel places each of the 18 slots directly under the panel. The x position is -400 + 100 × ((i−1) mod 9), and the y is 0 for slots 1–9 and -150 for slots 10–18. Nothing in this layout pages the slots, so paths like BadgeSelector/Slot5 resolve flat. Nothing reacts to a swipe, and there are no bullets. The game's paging behaviour lives in BadgesDragHandler, which expects Slide1, Slide2, Bullet1 and Bullet2 to be wired. Each page's background carries a BadgeSlideBg whose DragHandler points back at that handler. None of that exists in the scene yet.

My plan is to put a BadgesDragHandler on the panel itself. I'll build two pages through a small Page helper. Each page is a RectTransform at the panel's centre, with a SlideBg image that carries a BadgeSlideBg pointing at the handler. Slide1 starts active and Slide2 inactive. The bullets sit at (-30, -280) and (30, -280). Bullet1 takes the handler's BulletOn sprite and Bullet2 takes BulletOff, so the starting state matches page one.

Slots 1–9 go under Slide1 and slots 10–18 under Slide2. Within a page, j = (i−1) mod 9 picks a cell on a 3×3 grid: columns at -300, 0 and 300, rows at 150, 0 and -150. The BadgeType numbering stays i, so equip logic and prices don't care which page a slot is on.

I could have kept the slots flat and only toggled their visibility. But the handler works on the slide objects, and the page background has to be the swipe target. Parenting the slots under real pages is the only layout that matches what the scripts look for.

For the theme, I'll assign BadgesBg, BadgeTitle and BadgeDesc on the BadgeManager, using the panel, the title's object and the desc object. The theme code probably reaches the title and description through a legacy Text component. So I'll add a Text to the title's GameObject next to its TextMeshPro, and add one to the description too. The slots keep writing the TMP text. The extra Text only gives the theme a handle, and I need to check it doesn't fight the TMP component for rendering.

Some things change downstream. Paths that named slots directly now pass through a page: BadgeSelector/Slide1/Slot5 and BadgeSelector/Slide2/Slot14. Any test that taps a slot from 10 to 18 has to swipe to page two first, and then swipe back before touching page one again. The swipe should start on a page's SlideBg and end on a slot, so the drag lands on the background the handler listens to. A slot on an inactive page must not be reachable. The tests should pin down that a tap on Slot11 works only after the swipe to page two. They should also check that the gift badge's FREE value turns up under Slide2, and that the QUAD info card still opens after the return to page one.